The lunch box food-transfer test checks only the sandwich. Cupcakes and kebabs also end in the lunch box step, but nothing confirms that their food goes into the box, that the latch then shows, that the photo the school yard eats is saved, or that closing the latch ends the step. A break for those recipes would go unnoticed. The same check should run for the Sandwich, Cupcake and Kebabs recipes. Note that the kebabs recipe's dessert item is called "Kebab", not "Kebabs", and the photo is filed under the recipe's name.

The helper that opens a step in these tests always launches the flow to MAIN_MENU and then calls RecipeManager.Instance.LoadRecipe("Sandwich"). After that it picks the shape if one is given and moves through the earlier steps until it reaches the nick name. The food-transfer test builds on it. It deletes the Sandwich textures, opens LunchBoxFoodTransfer with Lunchbox1, gets the "Sandwich" recipe item, checks that the latch starts hidden, moves the food in, and then checks that the food is active, the latch shows, and Sandwich.png exists in the food-eating images directory. Finally it taps the latch. Everything in it is tied to the sandwich.

The smallest change that widens coverage is an optional recipe parameter on OpenStep that defaults to "Sandwich". Existing callers stay the same and the new case can pass its own recipe. I'll turn the test into a Theory with two inputs: the recipe name, which drives loading, texture deletion and the expected image file, and the dessert name, which is the recipe item to fetch. The two differ for kebabs, where the recipe is "Kebabs" and the item is "Kebab". Keeping them as separate arguments is clearer than deriving one from the other.

The lunch box step needs a dessert prefab for whichever recipe is loaded. For that reason each case registers "Dessert/" plus the dessert name with Resources, built by the existing Prefab<Dessert> helper. Other suites are being adjusted in related ways. The cupcake test prefab there now carries a Cupcake component with its sprinkles, icing and cups, and the muffin plate and atlas helpers become internal so they can be shared. The cupcake case here probably still needs a look to see whether a plain Dessert prefab is enough for the lunch box step, or whether some step before it expects cupcake-specific parts.

The test should pin down four things for each recipe. The latch is hidden before the transfer. The food is active and the latch appears after it. A file named after the recipe with ".png" is written to GameConstants.DIRECTORY_OF_FOOD_EATING_IMAGES. Tapping the latch ends the step just as it does for the sandwich. Because the expected photo name comes from the recipe and not the dessert, the kebab case checks "Kebabs.png".